The histogram functions in ImgSource use a bare literal 9 to detect 16-bit-per-channel images, and elsewhere the same flag is written as an unexplained 9. Readers cannot tell what the value means, and copies can drift. Replace it with a clear, named meaning while keeping behaviour identical.

Right now GetBrightnessHistogram and the per-channel histogram method compare flags against the literal 9. When they match, they allocate 256 * 256 bins for 16-bit data. Otherwise they allocate 256 bins. In the per-channel version the channel count comes from ProcessData.BPP and is halved when it is above 4. The problem is not that the code is wrong. The problem is that 9 means nothing to a reader, and callers that set flags to 9 when bytes per pixel exceed 4 repeat the same magic number.

I want to compare against a named enum value cast to uint, HistogramStretchMode.BitPerPixelIs16. The callers get the same treatment through ChannelsEnum.BitPerPixelIs16. I still need to check that both enum members really equal 9, because otherwise the producer and consumer of flags would stop agreeing. A test should confirm that flags set for more than 4 bytes per pixel still produce 256 * 256 bins, and that 0 still produces 256.